Reading a PIR or light sensor that has never been programmed fails today. Each detection profile of such a device holds zeros, and on-mode 0 matches no entry in the editor's on-mode list. Instead of loading the settings, the editor reports "The device holds a setting this editor does not know". A fresh device should read like any other: every profile loads, an unknown value shows the same fallback entry the editor uses elsewhere, and pressing OK writes back exactly what the editor displays.

Today SetTagIndex walks the combo box items and selects the first non-Extra ActionTag whose TagValue equals the value. If none matches, it throws an ArgumentException naming the box and the value. The read path catches that exception and shows "The device holds a setting this editor does not know". A never-written device holds 0 in each profile's on-mode, so the whole read aborts on the first profile. The comment at that catch even names an unprogrammed device holding zeros as the expected cause, which shows this is a known and common case rather than a corrupt one.

I considered special-casing zero in the read code or adding an entry for 0 to the list. The simpler fix is to have SetTagIndex delegate to Select, which already has a fallback for values no entry holds. That gives one behaviour for every box instead of a separate rule per caller. The catch in the read path stays, because another box may still reject a value, but its comment no longer describes the unprogrammed case. I'll reword it to something generic. I still need to check what Select actually chooses as the fallback. For a disabled detection mode I expect on-mode "No action", tag 4. I should also check that no other caller relied on SetTagIndex throwing.

The test covers both the PIR and the sensor editor, at addresses 0 and 1. It first writes profile 4 as presence with on-mode 2, so one profile really is programmed. After Read, txtSource should show the device-original text, and the on-mode tags should read 4, 4, 4, 2. The test then changes a target on profile 1 and presses OK. Reading back should give 4 for profile 0 and 2 for profile 3, which pins that OK writes what the editor shows, not the raw zeros.